The File menu's Open and Save items do nothing, so a job cannot be kept and picked up later. Choosing them should ask for a job file, then save the current entries or load a saved job back onto the screen.

The form probably already holds the menu items and the dlgOpenJob and dlgSaveJob dialogs, and mcApplication probably already has JobPath, OpenJob and SaveJob, so each handler can stay thin. It shows the dialog, exits on anything but OK, sets JobPath and calls the matching routine. After an open I also call ShowScreen so the panel saved with the job, such as economics, is shown again. Save does not need that.

Wiring Open exposes a bug in the layer loader. It removes grid rows while there are more than 4, and it does so for every layer it reads. So reading a later layer wipes an earlier one, and a one-layer job opened after a two-layer job keeps the extra row. Clearing only when lngRow is 1, down to 3 rows, fixes both cases. Tests should round-trip the fields and layers, reopen an SI job in SI, and refuse a different version with its message while leaving fields untouched.